Two test projects carry their own copies of the same reflection and dialog helpers. SelleVik.Tests keeps them as static methods on its Opened wrapper. SearchData.Tests keeps them on its Ui class. These helpers read a control's private field, call a private method, and answer the first modal dialog an action opens. The two copies have already started to drift: the dialog-polling code is written differently in each. I want one shared set of helpers that both test projects use. A fix or change would then apply to both suites at once, and Opened would go back to its actual job of hosting the plug-in.

The SelleVik test fixture `Opened` currently holds three static helpers. `Get<T>` reads a non-public instance field by name. `Call` invokes a non-public instance method. `OnDialog` starts a 50 ms WinForms timer, runs an action, and hands the first visible modal form it finds to an answer callback, returning that form's title. The SearchData test project's `Ui` class holds the same three helpers, almost word for word. The only real difference is in the timer tick. `Opened` uses `Application.OpenForms.Cast<Form>().FirstOrDefault(...)`, while `Ui` loops with `foreach` and returns early. They are functionally the same today, but nothing keeps them that way. This file calls `Opened.Get`/`Opened.OnDialog` throughout.

I see two obvious ways to consolidate. One is to have one test project reference the other, which couples the test assemblies for no good reason. The other, which I'm taking, is to move the helpers into a single source file that both test projects compile. To make that work, I'll make `Ui` a `static partial class` in the `SearchData.Tests` namespace. The shared file carries `Get`, `Call` and `OnDialog`. SearchData's own partial keeps only what is specific to it, such as `Show`, and its doc comment changes to say so. I'll keep the `foreach` version of `OnDialog` because it is the one already in `Ui`. Its doc comment also already says it returns null when no dialog opened. `Opened` then loses the three methods and its "answers the modal dialogs" remark. It also drops the `System.Linq` and `System.Reflection` imports that only those methods needed. Its own `PickSupplier`-style code switches to `Ui.Get` and `Ui.Call`.

Because the shared class lives in `SearchData.Tests`, every SelleVik test file that used `Opened.Get`, `Opened.Call` or `Opened.OnDialog` needs `using SearchData.Tests;` and a rename to `Ui.`. In this file that covers several places: the label colour checks on `may:location`, the wrong-password dialog, the refresh toolbar click, and both tags-control tests. The other SelleVik files that use the helpers need the same edit. The SelleVik test project file also has to include the shared source file, which I'll wire up as a linked compile item. The class is `static partial` and not public. Each assembly gets its own internal copy, so there's no type clash even though the namespace is shared across projects.

There are a few edge cases. Both projects must compile `Ui` under the same namespace, or the partial declarations won't merge in SearchData. SelleVik doesn't have the other partial, which is fine because a single partial part compiles on its own. `OnDialog` still returns null if no modal form appears, and callers that assert on the title will fail visibly rather than hang. The answer callback must still close the form, or `action()` never returns. The timer is disposed in `finally` as before.

Nothing about test behaviour should change. The check is that both suites build and pass unchanged. That includes the dialog-driven tests: the wrong-password title "SAP Demo Plugin", the refresh-error dialog, the categories lookup dialog, and the red-then-black mandatory label colour. Together they show the shared helpers behave exactly like the two copies did.